FSMath.OffsetCoords has no test, while the neighbouring bearing and distance helpers do. I want a test that moving a point a known distance east along the equator gives the expected coordinates, so later edits to FSMath cannot change offsets unnoticed.

The FSMath tests already check Bearing at the cardinal directions and the Heathrow–Kennedy distance on the library's sphere of 1 NM per arc minute. OffsetCoords, which writes a new latitude and longitude through its ref arguments, has no test. Since nearby FSMath code is being touched for the scenery-scan case, I want its behaviour fixed in place now. I pick the simplest case: start at 0,0 and pass 1000 and 0, which I read as 1000 m east and nothing north. The result has to stay on the equator, so lat is 0 to 9 places.

For the longitude I use the 40075 km equator, so 1000 m gives about 0.008983 degrees. I compare to 6 places because the 1 NM per arc minute sphere gives about 0.008999, and this precision tells the two apart. That pins down which earth model the offset uses. I add a short comment so the expected number is not a magic value.